The main window's export and import tests sometimes hang under Mono instead of finishing. Each test points the file dialog at a file in the shared temp folder, and that folder can hold many images. Mono's file dialog builds thumbnails of the images in the folder it shows. If the dialog's accept button is pressed while that work is still running, the dialog never returns and the test run stalls.

Both tests should finish reliably under Mono. They should still check the same behaviour: the saved list contents, the imported sites, and the count messages. They should also leave nothing behind in the temp area.

Right now ExportSavesTheListWhereTheSaveDialogSaysAndTellsTheCount builds a random .xml path directly in Path.GetTempPath(). ImportAddsTheOpenedTextListAndTellsTheCount uses Path.GetTempFileName(). In both, the Dialogs helper feeds FileName(file) to the dialog and then answers OK, so the file dialog really opens on the temp directory. That directory is shared and may be full of images. Mono's dialog starts making thumbnails for whatever folder it displays, and pressing accept during that work hangs it. The folder it displays is the one the path points to, or the one it showed last time.

The cure is to make sure the folder the dialog opens in has nothing to thumbnail. I want a fresh, empty directory per test, made with Path.GetRandomFileName under the temp path. The dialog's InitialDirectory should be set to it before the click. Setting FileName alone may not be enough, because the dialog can still start from the folder it showed before, so I set InitialDirectory explicitly on the form's own dialog instance.

I'll reach those instances through the existing Get<FileDialog> helper, using the field names "saveFileDialog" and "openFileDialog". It's probably worth confirming that those are the real field names on FormMain. I'll put the steps in one small static helper. It takes the form, the dialog field name and a file name, creates the directory, sets InitialDirectory, and returns the full file path, so both tests share the code.

Because the helper needs the form, the path can only be computed after Open(). That means splitting the nested usings: declare file outside, then open the form, compute the path, and only then create Dialogs inside. For import, the input text file has to be written into the new directory after the path is known, still before the click. The file variable has to outlive the using block. Export loads the saved list after the form is closed, and both tests clean up afterwards.

Cleanup changes from File.Delete to Directory.Delete of the file's directory with recursive set, so the whole temporary folder goes away. The assertions stay exactly as they are: the exported count message, the saved websites and the "www" subdomain for export, and the imported count, the merged website order and VirtualListSize of 3 for import. What matters is that the tests still prove the form writes to and reads from the path the dialog returns. They should also complete under Mono without hanging.